On the BASV1011 product list screen, loading a product into the edit area changes what the list below shows. The loaded product's values leak into the list's search conditions, so other products drop out of the list even though the search area is empty. This persists through update and delete. The list should always show what its own search area asks for, whatever product is being edited. The maintenance test should cover this with a second product that has to stay visible throughout.

Today searchHeader runs the "header" SQL with the key fields' values. For every column of the returned row it writes the value into localSession, and it also fills the matching form field. BASV1011 probably keeps its list's search conditions in the session under the same names, such as hin_cd, hin_nm or hin_rnm. Once "L001" is loaded, the grid query sees the loaded code and name as conditions. A product like L0011, named 他, then disappears from grdList.

I don't want to stop searchHeader from writing to the session for every screen, because other screens probably rely on the header row landing there. So I'll make it opt-out per SQL. The screen definition gets getSqlAttribute(id, name), which returns "" when the sql element or the attribute is missing. searchHeader computes toSession as the "header" attribute "session" not equal to "false", and skips only the localSession write. Setting the form fields stays as it is. The default keeps today's behaviour. BASV1011's definition still needs session="false" on its header SQL.

The test inserts L0011 directly into m_hin so a second, unrelated product exists. After loading L001 it asserts L0011 is still in grdList. It also changes hin_rnm to リンゴ before saving, so a stale reading name can't filter the list. After the update L001 must still be listed. After the delete L001 must be gone while L0011 remains, which shows the list is refreshed rather than filtered.